The DOM source generator treats a property with an `init` accessor as writable and emits a setter lambda for it. That lambda cannot compile, because an init-only setter cannot be called outside object initialization. Such properties should be exposed as read-only, with no setter.

`IsAccessible` currently asks only `Compilation.IsSymbolAccessibleWithin` about the symbol, after mapping explicit interface implementations to their interface member through `Implemented`. A public `{ get; init; }` property has a public set method, so the check passes. The generator then emits a setter lambda that assigns to the property. C# rejects that assignment outside an object initializer. Roslyn marks these accessors with `IMethodSymbol.IsInitOnly`, so I short-circuit in `IsAccessible`: an init-only method is never accessible from the generated space.

I put the check here instead of in the property emitter because `IsAccessible` is probably the single gate every member passes through. That way any code path that probes a setter gets the same answer. The getter is unaffected, so the property should still appear, just read-only. The test adds a `Tag` class with an init-only `name` and asserts that its registered `Set` is null. That pins down that the generated code compiles and that the setter is left out.